The quantitative data-reading code has naming that is hard to read. Some names are misspelled or miscased, such as lastproccessedCycle, mzOfinterestFilter and AddMzOfinterest. Others say nothing useful, such as the loop variable ew and the list zAbundVal. The spectrum filter and the chromatogram filter also spell the same m/z-of-interest concept differently. I want these names made clear, correctly spelled and consistent across both filters and the scan readers, so the code is easier to search and follow. Behaviour must stay exactly the same: spectrum averaging, nearest-scan lookup and filtering should give identical results.

The spectrum extraction code works, but its names get in the way. The summing loop counts distinct cycles using a variable called lastproccessedCycle. The method that finds the scan nearest the filter's scan-range minimum iterates with a variable named ew. The averaging step copies the summed abundances into a list called zAbundVal before dividing each one by scanCount. None of these names says what the value is, and one is misspelled. Because this is a rename only, the cycle counting, the smallest-difference search on ScanTime and the per-scan division all keep their current logic.

The bigger inconsistency is in SpectrumFilter. Its backing field is mzOfinterestFilter, with a lowercase "i", but the property that exposes it is already MzOfInterestFilter. The mutator is AddMzOfinterest. The pset it reads from also uses MzOfInterestFilter. So a search for the concept under one spelling misses half of the uses. ChromatogramFilter has the same field and method spelling, and its property is MzOfinterestFilter as well. I am fixing both filters together so they share one correct spelling: field mzOfInterestFilter, property MzOfInterestFilter, method AddMzOfInterest. Its comment in Includes that mentions the field also needs the new spelling. While I am at it, I am aligning a few reader-side names so the same ideas read the same way everywhere. In ReadScanRecord, spectrumInfo becomes scanRecord. In the chromatogram builder, i becomes cycleNumber. In ScanRecord.Load and ReadSpectrum, maxAbundance becomes maxPointCount, because the value is a point count and not an abundance; d2Offset and numterms get matching names too.

I considered keeping the old method name as a forwarding alias, or marking it obsolete, so that nothing breaks. That is not worth it here. AddMzOfinterest and the ChromatogramFilter property are internal, so every caller lives in this assembly and the compiler will list each one. A clean rename leaves no duplicate entry points behind. For the same reason, I am leaving the formatting and structure of the touched methods alone and changing only the identifiers.

There are a few scope issues to check before renaming. In the nearest-scan method, renaming ew to scanRecord must not collide with another local or parameter of that name in the same method. The scanRecord in the summing loop belongs to a different method, but I still need to look at the whole body. Renaming the field to mzOfInterestFilter must not shadow anything in the constructors or in AddMzOfInterest, where the parameter is mzOfInterestRange. Note that the field name then differs from the property only by the case of its first letter, which is the usual C# convention. In SetIonPolarity the parameter already shadows the field ionPolarity, and I am not touching that.

Other code probably still needs updating: every internal caller of AddMzOfinterest on either filter, and anything reading ChromatogramFilter.MzOfinterestFilter. That includes test projects, if they see internals through InternalsVisibleTo. A full build of the solution will reveal any I miss. Because the members are not public, nothing outside the assembly should be affected, and no serialized data depends on these names.

No new behaviour needs testing. What matters is that existing tests still compile against the new method and property names and pass unchanged. It would also help to have a test that pins the spectrum averaging: abundances summed over several scans in distinct cycles and divided by the cycle count, with the nearest-scan lookup choosing the record whose ScanTime is closest to the range minimum. That would confirm the rename left the results identical.